Install and uninstall failures are turned into user-facing messages in two separate places, each with its own pair of catch blocks for SetupError and for other exceptions. The wording rules could drift apart. Failures should be described the same way everywhere: a SetupError's own localized message, and for anything else the "setup_failed" text with the system's message.

Right now the install wrapper in SetupShell catches SetupError and shows Lang.Render(ex.Info). It catches every other Exception and shows Lang.T("setup_failed", ex.Message), with a comment saying file, registry and shell link failures carry the system's own message. The uninstall path in SetupProgram repeats the same two branches. It also sets icon to MessageBoxImage.Warning in both. The mapping from exception to text is the same logic written twice, and any change to it has to be made in both places.

I'll put that mapping in one public function on SetupProgram. It takes an Exception, uses TryCast to pick out a SetupError, and returns either the rendered Info or the setup_failed text. Both call sites then need only a single Catch ex As Exception. The uninstall path still sets the warning icon, so only the text source changes. A subclass of SetupError would still match the TryCast, the same as the old typed catch. A test should pin down both branches. A SetupError must render its Info. A plain IOException must yield setup_failed with its Message.